Enemy cars behave wrongly in a few cases. A carAi2ByValdaza car steers along a path planned from its navigation agent's own simulated point, which drifts away from where the car actually drives. When the player is off to the side, the car therefore fails to reach and hit them. A navigatorAI car that explodes does not always release every one of its parts, so some stay attached. The first Valdaza car should also keep turning toward the player during bullet time. Enemies should chase properly, and wrecks should break apart fully.

In carAi2ByValdaza the car moves itself with transform.Translate using curVel and speed. The NavMeshAgent is never told where the car ended up. The agent keeps its own internal position and plans the path from there. With the player off to the side, that point can reach the player long before the car does. The car then follows directions that make sense for a spot it is not at. Letting the agent drive the transform would fight the existing velocity code. The simpler fix is to set navMeshComponent.nextPosition to transform.position right after the translate, so each plan starts from the real car.

In navigatorAI's explosion, the code loops over transform directly and sets each child's parent to null inside the loop. Unparenting changes the child list during the walk, so with more than one child some are probably skipped and stay attached. I'll take a snapshot of the children first (Cast to Transform, then ToArray, which needs System.Linq) and detach from that copy. Every part then gets a Rigidbody, flies off and is destroyed as the comment intends.

The navigator test currently gives the car only a "door" child, and with one child the skipping cannot show. I'll add a "hood" child placed behind the car. The test should check that both door and hood lose their parent after the score reaches 1, and that door, hood and navigator are all gone after the longer wait.

A new test covers the Valdaza cars. First, a carAiByValdaza car at the origin, with the player at x 20 and bullet time active, must report goRight after a short run. Then bullet time is returned to normal and the player is moved to the side at z 10. A carAi2ByValdaza car, with its navMeshComponent wired up, starts at -10 and must raise the score within 8 seconds. Both cars need their skid references set, or they would fail for an unrelated reason.